Make the ransomware tripwire code easier to read without changing what it does. Cryptic names such as the single-letter decoy path in `Disarm` and the positional `Item1` on the signature check result hide intent. Readers should be able to follow the tripwire's logic at a glance.

Two spots in `RansomTripwire` read poorly. `Disarm` walks `Folders()`, builds the decoy path into a variable called `d`, clears its attributes and deletes it, swallowing any failure. In `Trip`, the kill loop skips processes older than 30 minutes or outside `Scanner.InRisky`. It then spares signed binaries by comparing `Signature.Check(path).Item1` to `SignatureStatus.Signed`. `Item1` says nothing about what the element is, and `d` is easy to misread in a dense one-liner.

I am renaming `d` to `decoy` and reading the result as `.Status`. For that, the tuple element has to be named where `Signature.Check` declares its return. Positional `Item1` access still compiles after naming, so other callers probably keep working, but I should check them for consistency. Behaviour must stay the same. Existing tests should still pass: a signed process in a risky path is not killed, and the decoys are removed on disarm even if they are read-only.